The tables manager can't be opened as a modal dialog, so a caller can't block until the user finishes editing the tables. Columns marked to reload their combo also get the wrong grid cell type. The manager should open modally and render those columns as ordinary combo boxes.

I will add a public ShowDialog overload to TablesManager that takes the provider key used to reach the database. It calls InitForm with that key and then shows m_frmTablesManager modally. It uses the same error handling as the neighbouring public members: a LogSavedException is rethrown unchanged, and any other exception is written with Log.Client.LogClient.SaveErrorInRemoteLogFile and replaced by a new LogSavedException. A failure inside InitForm therefore reaches the caller the same way as in the other entry points. The form field stays assigned after the dialog closes, and I still need to check whether reopening or disposal is handled elsewhere.

In the column setup, a column whose ComboReload is set currently gets WinDataGrid.CellTypes.ComboBoxReloader. The comment there says the column should be set as a plain combo and only the data source is skipped. I will use CellTypes.ComboBox instead. The ColumnType check right after it probably overrides the cell type again when it isn't -1, so that order has to stay. A test should confirm that ShowDialog returns only once the form closes, and that a ComboReload column ends up with the ComboBox cell type.